The vApp service no longer builds against the current SDK and view types. `VimExceptionSeverity.SevereError` is no longer the right severity member. `XmlAttributeCollection` and `StartupSection_TypeItem` now resolve ambiguously. The `HasValue` check on the disk-size array binds to the wrong `CommonUtil`. Sibling services are being brought into line the same way. I want this file to compile again without changing behaviour. The "no VDC" and "no access" failures should still be raised as the most severe errors, and disks should still be added only when sizes are supplied.

Two throw sites raise a `CIException` with `VimExceptionSeverity.SevereError`: the no-VDC path in the vApp-from-template flow and the no-access path in `ModifyVApp`. Under the current enum the top severity is probably `Critical`. I'll switch both so they keep their meaning as the highest severity and leave the message keys, `ErrorCategory` and connection id as they are. Sibling services are likewise moving to new enum names such as `CIViewLevel.User`/`Admin` and `IPAddressAllocationMode.None`, so this fits a wider rename.

The file imports `System.Xml` and also uses types from the Cloud views namespace. `XmlAttributeCollection` exists in both, and `StartupSection_TypeItem` probably clashes in the same way. Adding using aliases that point at `EvteTo.VimAutomation.Cloud.Views` settles it once at the top, with no need to qualify every use. I'll follow the existing alias style used for `Org` and `Media`.

The `CommonUtil` alias points at `Sdk.Util10.CommonUtil`, but the `HasValue(diskGb)` check needs the Cloud util version. I could retarget the alias, but other members of `CommonUtil` used in this file probably rely on the Sdk class, so repointing it could break them. Qualifying just this call as `EvteTo.VimAutomation.Cloud.Util10.CommonUtil.HasValue` is narrower, and it matches how the gateway service handles `orgVdcs`. The remaining `CommonUtil` uses in the file still need a look to confirm they resolve correctly.

Tests should check three things. Both exceptions should carry `Critical` severity. A null or empty `diskGb` should add no disk items. A non-empty array should add one item per entry.